Several spots in the website code wrap expressions in casts to the type they already have. Examples include the extended-style index passed to SetWindowLong, the response ContentLength assigned to the FileLength of image, script, CSS and media references, and the bitmap handed to Graphics.FromImage. These casts make the code noisier, suggest conversions that never happen, and trigger redundant-cast warnings. I want them gone across the solution, with behaviour left exactly as it is: the same values stored, the same overloads called, and the same window and image handling.

In this file, six places cast a value to a type it probably already has. The SetWindowLong call casts GenericSource.GWL_EXSTYLE to int, but the GetWindowLong call nested in the same statement passes that field without a cast. That suggests the field already has a type both P/Invoke signatures accept. HttpWebResponse.ContentLength is a long, so the (long) cast before each FileLength assignment does nothing. Graphics.FromImage takes an Image, and a Bitmap is an Image, so upcasting it explicitly adds nothing.

No bug is being fixed here. The aim is readability and a quieter build, because every redundant cast makes a reader wonder whether a narrowing or widening conversion is intended. I am deleting the casts rather than suppressing the warning. Suppression would leave the misleading syntax in place and hide real conversions that might turn up later.

The main risk is that removing a cast changes which overload is chosen or what type an expression ends up with. For SetWindowLong, I need to confirm that GWL_EXSTYLE's declared type matches the parameter, so the call binds to the same signature as before. For FileLength, I should check that the property is declared as long. If it were narrower, the cast would not have compiled without warning anyway. Either way, the value ContentLength returns, including -1 when the server sends no header, must still be stored unchanged. The comment about -1 stays correct because nothing about that value changes.

The same cleanup applies elsewhere in the solution. The Int32 casts on Height minus the original height, and on Width minus the original width, wrap an int subtraction. Convert.ToInt32(100 / maxCols) wraps an int that already came from integer division, so the 33% column behaviour the comment describes is kept. The (XmlAttribute) cast on CreateAttribute and the (Content) cast on this in GenerateTopic are also redundant. The (XsltArgumentList)null arguments to Transform need more care. A bare null could become ambiguous if more than one Transform overload accepts the reader and writer types with a different middle parameter. I still need to check which overloads the transform field's type offers, so I am confident the compiler picks the same method as before.

No new tests seem necessary beyond making sure the build succeeds with the redundant-cast warnings cleared and no new ambiguity errors. If there are existing tests around fetching image, script, CSS or media references, they should still pass. Ideally one of them would confirm that FileLength records the response's ContentLength, including -1, and that image resizing still produces a bitmap with the computed width and height.